When a stream with empty content is written with compression on, its FlateDecode data is not a complete deflate stream, so strict PDF readers may reject it. Stream dictionaries also get stray double spaces. Empty streams should compress validly, and dictionaries should be written cleanly.

When compression is on, `Deflate` writes what is probably the two-byte zlib header into `ms`. It then passes the data through a `DeflateStream` and appends an Adler-32 computed over `data`. For empty input, `DeflateStream` emits nothing, so `ms` still holds only those two bytes. The result is a header plus checksum with no deflate block, which is not a valid zlib stream. I check `ms.Length == 2` after the deflate stream is disposed. In that case I append 0x03 0x00, a final empty fixed-Huffman block. This is cheaper than adding a special path that bypasses `DeflateStream`. The checksum loop already yields the correct Adler-32 for empty data, since `a` starts at 1 and `b` at 0.

In the stream writer, `entries` is glued on after "<< ". Appending " /Filter /FlateDecode" to empty entries leaves a leading space, so the output gets "<< ". With empty entries, " /Length" produces the same double space. I trim the entries and add a separating space only when they are non-empty. Tests should check that an empty compressed stream inflates to zero bytes, and should pin the exact dictionary text with and without entries and filter.